The `play_quake` method applies a circular positional wobble to the sprite each frame, with the phase based on the object's uid and the frame number. This shake is no longer wanted on these objects. Calling `play_quake` should leave the sprite's position unchanged, so the sprite stays where it is placed.

Right now `play_quake` takes a_amplitude and adds a sine offset to sprite.Position.X and sprite.Position.Y. The argument is quakeAnticipationAmplification times Game.frameNumber, plus a seed of -frameOne times uid, and the Y term is shifted a quarter of tau. That makes a circular wobble that differs per object. The comment says it copies PickupInstance.apply_quake. The wobble is not wanted here, so the method should do nothing.

I'm keeping the method as an empty virtual instead of removing it. It is public and virtual with NoInlining, so callers and overrides probably still reference it, and keeping the signature avoids touching them. Subclasses that override it keep their own behaviour. The PickupInstance version is separate and needs its own look. Other pieces are being stubbed out alongside this: DamageWallInstance.update_hits now does nothing, and the destroyable's `item` accessor is being dropped. Any users of `item` need checking. A test should call `play_quake` with a nonzero amplitude over several frames and confirm the sprite position does not change.